The player visual component does not build against the rest of the player code. It reaches the player's visual through an old member name, while the other player components use a consistent `_p`-prefixed naming. The appearance data it syncs (race, game mode, colour profile, scale, rotation speed, separate-scene flags) and the owner-latency timing data also have no proper definition it can rely on. This needs fixing so that scene placement and skill code can share these types.

`PlayerVisual` reads its own state back through the owning `Player`. It decides the race model's layer ("Networked - Player" or "GhostMode") from whether the visual's game object sits on layer 15. It also shows or hides `_objectsToHideOnSeperateScene` based on `_playerAppearanceStruct._inPlayerObjectMode`. Both go through `_player._visual`. The new placement code and the combat partial refer to the visual as `_pVisual`, in line with `_pMove`, `_pInventory` and `_pCasting`. So `Player`'s member probably gets that name as well, and I update these two references rather than keep an alias with two names. The layer test and the hide logic stay exactly as they are.

The appearance struct is used here already: `_gameModeName.StartsWith("NPC")` and the scene flags. The new scene-placement code takes it as a parameter too. I define it, together with the latency timing struct, at the bottom of this file, next to the component that owns and syncs them. Both are marked `[Serializable]`, probably so Mirror and the inspector can handle them. I have to check that no other file still defines either type, because a duplicate would break the build. I also need to search for any remaining `_visual` uses on `Player`. A test should pin down three things. The project compiles. The layer choice still depends on layer 15. The hidden objects follow `_inPlayerObjectMode`. The placement code moves the race model to the select, creator or editor point according to the flags.